The import/export run cannot find its DmtIE object classes where COM activation is unavailable, such as under Mono, so no object is created and the whole run stops. It should locate the class named in the header's class name there too, while Windows keeps working.

Today the code resolves the class with Type.GetTypeFromProgID(testata.NomeClasseOggetto). That only works when the ProgID is registered with COM. Under Mono there is no such registry, so I probably get null back. The following cast to IObjectIE then fails and the run ends. The DmtIE assembly that defines IObjectIE holds the classes themselves, and they probably carry a ProgIdAttribute with the same string. So I can search that assembly's types for a matching ProgId and fall back to the COM lookup only when none matches. I prefer this to keeping a hand-written name-to-type table because the attribute keeps the ProgID in one place.

Edge cases need care. If a ProgID is missing from both places, the code still ends with a null type, so the existing failure stays. If two types declared the same ProgId, FirstOrDefault would take the first one, and I should check that this does not happen. Probably the OLE DB connection string builder needs the same treatment, using a generic builder with string keys. A test should check that a known ProgID resolves to its DmtIE type without COM.